The conquest defense deck screen does not work yet. The defense page and the ban page each need five hero places and a scrollable hero list built from their own cell prefab. The grade stars on the defense list cells and on the defense deck cells also need a sprite. Once this is in place, a player can pick heroes for the defense and ban decks and save them, just as the attack deck already works.

The prefab setup in GamePrefabs already wires up the conquest attack deck. Its Part hook sets the scroll view's row template, so the row's _itemPrefab points at the loaded ConquestAttackDeckItemUI_Inven prefab, and each inventory cell's _gradeStar gets a UISprite. ConquestDefenseDeckUI has nothing like this yet. Its _defenseDeckPage and _banDeckPage have no _heroPos places. Their scroll rows also have no cell prefab, so the row class that instantiates one cell per hero of the row would be instantiating null. I will follow the attack deck's pattern rather than build the pages some other way. In one Part for ConquestDefenseDeckUI, each page gets five "HeroPos" places through Places. Each page's scrollView.itemPrefab then gets its bag's _itemPrefab set, using Template, to the matching DefDeck_InvenItem or BanDeck_InvenItem prefab from Prefabs/NGUI_Prefabs. The DefDeck inventory cell and the DefDeck deck cell each get a UISprite on _gradeStar, as the attack cells do.

This depends on other work. The DefDeck row bag is a new class, and the dummy server now reports the user's class from the score, because the ban page limits slots by class. The test should walk through the whole flow. It taps the first hero into the defense deck, saves, and checks both the success message and that the deck holds that hero. On the ban page it checks that class 1 allows one ban: the second tap is refused with the class-max message, and after saving the ban deck holds one hero.